Two test classes each carry their own private helper that opens a copy of the demo database as the current table, and the two copies have drifted apart. One passes the edit permission and display-line limit to the single-record panel and clears leftover tabs before starting. The other sets up a status bar and legend colours and clears tabs only after the table is open. Tests should have one shared way to open the demo table, the same in every class, so that results don't depend on which class a test lives in or which test ran before it.

In DataJobsTests, OpenDemoTable first removes every tab after the first from frmMain.tcData. It then calls StartBehindTheChecks, builds the single-record panel with HasEditPermission and MaxDisplayLines, copies fldbdemo.mdb, lets an optional Prepare action change the file, and opens FastLook with the permission-driven arguments. It sets EditEnabled to False on the grid and runs none of this inside Answering. The DataJobs2Tests version takes an optional data file instead. It runs inside Answering, sets LegendColors, creates the StatusBarHandler, and opens the table with a plain True. It removes the extra tabs only after the new table is current, which is the wrong moment: another test's tabs should go while its own table is still the current one.

I'm moving one OpenDemoTable into the Behind module, next to StartBehindTheChecks and CopyDataFile. It takes both an optional DataFile and an optional Prepare, and returns CurTable. The tab clearing moves into StartBehindTheChecks itself, guarded by frmMain not being Nothing, so anything that starts fresh loses the previous test's tabs before the new settings folder exists. I could have kept the clearing inside the helper, but every fresh start needs it, not only the demo table. The body follows the DataJobsTests version, which mirrors what OpenThisTable does for a user with edit permission. It adds the status bar from the other version and wraps everything, including the start, in Answering, so any message raised on the way makes Assert.Empty fail.

There are a few edge cases. When a caller passes its own DataFile, StartBehindTheChecks doesn't run, so no tabs are cleared. Those callers have probably already started, and that needs a look. Prepare runs on whichever file is used. The LegendColors assignment is dropped, so I need to check whether GetSavedLegendColors' defaults are already in place after MainForm, or whether any DataJobs2Tests test reads them. Switching those tests to the permission-driven OpenTable and a grid with editing off may also change what they see.

Both private helpers go away. The DataJobsTests call that passed a lambda positionally now has to name Prepare:=, because the first optional parameter is now the file. The tests should still pass afterwards. A useful check is that a search opening an extra tab in one test leaves only the first tab in the next.